The progression tests save the world by calling world.SaveWorldData(false) directly, a call players never make. A real player's progress is saved when the phone pauses the app. The missions and shop tests should save the way a player's device does, so that they cover the real save path.

In this file, two tests call world.SaveWorldData(false) directly and then call LoadGame(false). One checks the active missions after a reload, and the other checks that the shop's foreground sale entries, including one marked isSoldOut, come back. Calling the saver directly skips whatever the game does when the app is paused, so the tests never cover the path a real device uses. The other test files are moving to Host.Pause(true) for the same reason, and the console's `save` command is being dropped. I will replace both calls with Host.Pause(true) and leave the reload and the assertions alone.

Pausing probably saves only dirty state. The oven test elsewhere has to mark its chunk dirty for it to be saved. I need to check whether mission progress and shop state are saved on pause without a dirty flag. The tests should still show the missions and the sold-out shop entries surviving the reload.